Estimating a text file's row count goes wrong on short files. When a file has fewer lines than the sample size, the average line length is still worked out as if every sampled line existed, so the estimate comes out too high or lands in the fallback path. An empty file also trips up the first-row read. The estimate should be based on the lines that were actually read.

Today the estimator loops while i <= readRows, so it makes up to readRows + 1 ReadLine calls and appends each result to rows. Past the end of the file ReadLine returns null, which concatenates as nothing, but the divisor is still readRows. For a short file, rows.Length / readRows therefore understates the average line length, which inflates the estimate. It can even be zero when the integer division floors, and then the catch returns the count read so far instead. I'll stop the loop as soon as ReadLine returns null and divide by i, the number of lines actually read. Dividing by i also fixes the off-by-one between the 101 reads and the division by readRows.

Edge cases come next. An empty file leaves i at 0, so the division throws and the existing catch handles it, and so does an average line under one character. Separately, the first-row read can return null on an empty file, which would reach GetFileDataType as null. I'll coalesce it to an empty string so the type detection sees a string; what GetFileDataType does with an empty string still needs a look. Tests should cover a file of a few lines, where the estimate should be close to fileSize divided by the average length of those lines, and an empty file.